The `indexs TITLE EDITORS ID` example crashes with an unhandled exception when the third argument is not a whole number. It should print its usage line and return 1 instead, just as it does when arguments are missing, so that a bad ID fails cleanly.

Right now `Indexs` only checks that `Args.Length` is at least 3. It then runs the title and editors searches, and only later calls `int.Parse(Args[2])` to build the `SearchByExsiccataID` request. A non-numeric ID therefore throws a `FormatException` part way through. By that point the earlier searches have already run and printed their results. Parsing once, up front, with `int.TryParse` in the same condition as the length check sends a bad ID to the existing usage message and return code 1, and nothing gets called first.

The `||` short-circuits, so `Args[2]` is only read when there are enough arguments. I keep the parsed value in a local `Id` and use that when building the request instead of parsing again. The printed label can stay as `Args[2]`. A test should check three things: a non-numeric or overflowing ID returns 1, no service call is made, and a valid ID behaves as it did before.